From the study list there is no way to open the PACS plugin's report for a study. A user who wants to read a study's report has to find it outside PrineNia, even though the plugin already stores reports. Selecting a study should open the plugin's report window for it, and when the plugin holds no report for that study the caller should be told so it can react.

PacsReport already loads the native plugin and binds its exports as delegates through NativeExport, and the fields find, show and close are presumably filled by EnsureLoaded. What is missing is a way to go from an EnStudy to the plugin's report. I'll add a Show(EnStudy) that returns bool. It builds a StudyFilter with LimitCount set to 1 and copies the study UID into the filter's fixed byte buffer as ASCII. That buffer is zero-terminated, so I copy at most 127 bytes and leave the terminator in place. A long UID gets cut, so the plugin could match more loosely than wanted.

For that reason I don't trust the plugin's match. I walk the StudyData list through Next and take the first item whose StudyUid compares exactly to study.StudyUid and whose ExistReport is set. Only then do I call show with its ReportId. The list pointer has to go back through close in a finally block, on every return path after the zero check. A zero list, or no matching item, gives false.

The PrineNia.Imaging.Dicom using no longer seems needed and can go, but I should make sure nothing else in the file uses it. Callers still need to be wired up and should handle false. A test should pin down three things: a UID longer than 127 bytes is cut with its terminator intact, the exact-match check after the search, and that close runs even when show throws.